The spinner and loading-indicator drawing routines in this file use placeholder local names: every antialiasing scope is called newSmoothModeGraphics2, and the brush that fills the small dot on the ring is brush2. These names say nothing about what the variable holds or why it is there, and the trailing "2" hints at a first one that does not exist. Readers have a harder time following the rendering code. The locals should get names that describe their role. Drawing behaviour must stay exactly the same.

Three methods in this file open a SmoothingModeGraphics with SmoothingMode.AntiAlias inside a using block and bind it to newSmoothModeGraphics2. The first converts startAngle to radians and draws with a white pen. The second draws a fixed 120° arc with round caps. The third draws the ring outline and then the dot. The local is never read inside the block. Its only job is to turn antialiasing on for that scope and restore the mode when it is disposed, so the name should say what it is, not look like a counter. I'll use smoothGraphics in all three so the pattern reads the same wherever it appears.

In the dot-drawing method, the brush brush2 is built from diamondColor and passed to FillEllipse for rectF. Calling it diamondBrush ties it to the parameter it comes from. I'm considering dropping the SmoothingModeGraphics variable name entirely with a bare using expression. I'm keeping named declarations instead, because that is what the rest of the code does, and this stays a pure rename.

Nothing about ordering or disposal changes. The ring is still drawn before the dot so the dot stays on top, and each using block still covers the same statements. Each rename has to reach every use inside its block. For the brush, that means the FillEllipse call. The smoothing locals are never referenced, so only their declarations change. No test can tell a rename apart from the original behaviour. What matters is that the project still compiles and the spinners render as before. Similar placeholder names (brush2, path2, pen2, array) probably exist in neighbouring renderers and are worth a look in the same pass.